The co-op boss event leaderboard does not rank players the way the event intends. When a co-op match is won, the player's leaderboard entry holds only the difficulty of that one match, written as text. It should hold a running event score that grows by each won match's difficulty value, so players who keep winning climb the board. The reward pass should read the board as highest-score-first, send each player's reward message to that player, and show their score unchanged. The debug dump of the board should use the same ordering.

Today, when a co-op match is won, the method builds the leaderboard id from the time-limited event. On the server it finds that event through the `EventRewardComponent` server component. It then calls `Leaderboard.Submit(difficulty.ToString(), ...)` with an 8000 ms cancellation token, followed by `ForceRefresh()`. The entry therefore holds only the difficulty of the last match won. Nothing accumulates, so the board can't rank players by how much they won across the event. The reward method and the debug dump both read the top 100 with `LeaderboardSort.OrderedByInt`. The reward method sends through `IGlobalMessageService` to `leaderboardEntry.Id` and passes the score through `ScoreUtility.UnsignedToSigned`.

The fix is to keep a running score per event in the player's `CoopEventStates`. I find the state whose `Id` matches `eventId` and add `GetDifficultyScore(difficulty)` to its `Score`. Then I post that total with `Leaderboard.PostScore` as a number, keeping the same 8000 ms token. If no state exists for the event, I post the score of this single match instead of posting nothing, so a first win still shows up. I also want a numeric value per difficulty rather than the enum's text, so the board sorts on real numbers. I'm dropping `ForceRefresh`, probably because the posting call doesn't need it, but that still needs a look. The server-side event lookup changes to search `GameTimeLimitedEvents` by `Id`, so this method no longer depends on the reward component. One thing to check is whether `state.Score` is saved with the player's data after it is changed. Otherwise the total resets whenever the profile reloads.

On the reading side, both top-100 queries switch to `LeaderboardSort.Descending`, so the highest totals rank first. Reward messages go through the platform's global message service, addressed to `leaderboardEntry.Credential` rather than the entry's `Id`. The score text becomes `leaderboardEntry.Score.ToString()` with no unsigned-to-signed step, because the total is posted as a plain number. The `LocalizationCollection` titles, subtitles and message description are still built with `AddStringList`, as now.

Other parts have to line up. The message service has to be registered on the session under its concrete type. `GetDifficultyScore` has to exist and give each difficulty a sensible, rising value. Any other callers of the old submit path, or of `OrderedByInt` for this board, should be checked so they don't mix text entries with numeric ones. The developer board id still comes from `timeEvent.LeaderboardId` with the `_dev` suffix.

A test should check three things. Two wins at different difficulties in the same event post the sum of their difficulty scores. A player with no event state gets just the single match's score. The reward pass hands out rewards in descending score order, sends to each entry's credential, and the `en_US` text equals the posted score.